When the player changes the language from a screen opened over the main menu and then closes that screen, the main menu comes back still showing text in the old language. It should come back showing the newly chosen language, so the player does not see mixed or stale text.

The router keeps a stack of entries, each with its scene and a `paused` flag. It also stores an `overlay` flag that nothing reads after `Open`. When the top entry is removed and the entry below it is paused, the router just clears `paused` and calls `Resume()` on that scene. The main menu builds its localized text when it opens, so resuming it keeps whatever language was active back then. I will record on each entry the value of `Localization.currentLocale` at creation. On the return path, if the scene below is a `MainMenuScene` and its recorded locale no longer matches the current one, I will call `OpenMainMenu()` and return instead of resuming. Opening the same screen type over itself already rebuilds it in its place, so this probably swaps out the stale menu. I still need to check that `OpenMainMenu` does that here.

I am limiting this to the main menu and not rebuilding any paused scene. Rebuilding a game scene would throw away its state, and the menu is the screen players normally come back to after changing the language. The unused `overlay` field can go; `Open` still takes `overlay` as a parameter. A test should open a screen from the menu, change the locale, close the screen, and check that the menu text is in the new language. A second case should check that the menu still resumes normally when the locale has not changed.